The task repository service has leftover noise that makes it harder to read. Several database-access blocks contain statements that read a config value and throw the result away. The timeout constant is a bare -1 whose meaning lives only in a comment. I want this cleaned up so the code states its intent directly, with no change in how tasks and events are loaded or filtered.

In FileTaskRepositoryService, kDBTimeout is set to -1 and only a trailing comment says that means infinite. The framework has a named value for the same thing in System.Threading, Timeout.Infinite. Using it makes the constant self-describing and lets the comment go. It only needs a using directive for System.Threading. The value is still -1, so whatever consumes kDBTimeout should behave the same. In three places, each inside a using block over ApplicationDbContext, there is a discard of _agentConfig.CurrentConfig?.ShowEstimations. The result is never used. The actual gating in the status-handling path reads the _showEstimationsTasks field, not the config directly. So the discards look like dead leftovers. The one thing to confirm is that the CurrentConfig getter has no side effect the code relies on, such as lazy loading. I'll check that getter before deleting them rather than assume it.

I'm keeping this to a tidy-up and not touching how _showEstimationsTasks gets set or the record limits. Alongside it, other files get similar mechanical cleanups, such as dropping redundant object casts in object.Equals calls in property setters. Behaviour shouldn't change. The useful tests are that the uploadTasksCache_ reload still fills the cache, that file events still load with their UploadTask included, and that non-Normal upload types are still skipped when _showEstimationsTasks is false.